When a tree node's text editor is left after its value passes validation, the editor hides, but the selection stays on the edited node. Other plug-in editors in the tree move on to the next node, so the text editor behaves inconsistently and slows down editing node after node. It should advance the selection the same way.

Today the OnLeave override of TreeViewTextBox checks that validation passes, hides the editor through treeNode.HidePlugInControl(), and calls base.OnLeave. Nothing changes the tree's selection, so the edited node stays selected. The other plug-in editors advance the selection. I plan to call a small private helper after base.OnLeave that selects the next node in reading order. That is the edited node's NextNode, or, failing that, the NextNode of the nearest ancestor that has one. I walk up through Parent until a node with a NextNode is found.

If no ancestor has a following sibling, the edited node is the last one, and I leave the selection alone rather than wrap around. After setting SelectedNode I call EnsureVisible and Invalidate so the new selection scrolls into view and repaints. I should check how the sibling editors do this, so the behaviour really matches. A test should cover three cases: a middle sibling advancing to the next sibling, the last child advancing to its parent's next sibling, and the final node keeping the selection unchanged.